The updater mishandles downloads it should not install. A download whose bytes don't match the signed manifest is only marked failed and left on disk, when it should be deleted. After a failed install the user is never told what happened or how to retry. A file in the framework updates folder can be checked against the wrong record, and a file outside either updates folder is not rejected. One failing channel marks the whole check failed even when the other channel made a verified offer. The build's minimum-version metadata is also read under outdated key names.

Today the pending-update check gives up early when the feed is off and otherwise goes straight to PendingFile. It never looks at what the record for our own packaging says about the file on disk. When the apply path finds a mismatch against the signed record, it calls MarkFailed and throws. The bad file stays in the updates folder with a .failed marker beside it, and nothing removes it. InstallProblem is set only through InstallProblemFor on the running executable, so a download whose install already failed is never shown to the user as a problem with the next step to take.

Packaging detection in apply is also weak. It compares the file's directory with GetFullPath(UpdatesDirFor(Packaging.Framework)). Anything that does not match is treated as SelfContained, which includes a file in some unrelated folder. If UpdatesDirFor returns a path with a trailing separator, the comparison probably never matches, so framework downloads get checked against the self-contained record. I want to test each of the two packagings explicitly, with the trailing separator trimmed. A file in neither folder should be refused with its own reason and nothing should be deleted, because it is not ours to delete.

For a mismatch I want to split the reason in two. One case is a record that was never signed, or whose sha differs from the signed hash. The other is a file that no longer hashes to the signed value. In both cases I discard the file along with its .failed and .installed markers, going through TestGuard.Check before each delete and logging IO or permission errors rather than throwing. If the record names this version, I clear it with SetRecord so that nothing offers the file again. The same rule belongs in the pending check: while the feed is on, a recorded download that lacks a matching signed hash of its own bytes is discarded quietly, and the check returns false. If the record is sound but a .failed marker exists, InstallProblem is built from the marker's first line and the check returns false. A shared helper, FailedProblem, also runs at the non-deferred failure point, so the message is the same whether it comes from this session or a later start. Deferred refusals leave no problem set. Reading the marker can fail, so an IOException falls back to a message with no reason.

In the check loop, a failed channel currently sets CheckFailed even when the other channel produced a verified offer. The existing comment says so, but it is not the behaviour I want. I plan to condition the failure on best being null and reword the comment to match.

SeedText reads AssemblyMetadataAttribute under the keys FeedFloorDev and FeedFloorStable. Those are being renamed to ClinkMinDev and ClinkMinStable. The build that emits the metadata has to use the same names, and I need to confirm that in the project settings, or the seed silently reads null.

Tests should cover several cases. An unsigned or tampered recorded download is deleted together with its markers on the pending check. A .failed marker produces the "could not be installed" text, including the reason when there is one. When one channel fails and the other offers a verified version, CheckFailed stays false. A framework-folder file is verified against the framework record. A file outside both folders is refused and left in place. An apply mismatch deletes the file and clears a record that named its version.